If a resource's calendar is made (Edit Calendar… on the resource form) before the base calendar exists, it does not fall back on the base calendar. A holiday later set with Tools > Change Working Time still leaves the resource working that day. The resource calendar should follow the base calendar's holidays regardless of which calendar was made first.

Right now Calendar3.GetBaseCalendar just returns database.Calendars.FindById(BaseCalendarId), which is null until someone creates that calendar. The only place that fills the gap is SpecialDatesForm.EditBaseCalendar, which builds a Calendar3 with BaseCalendarId and IsBaseCalendar set when the lookup comes back empty. Any other caller, probably including the path that sets up a resource calendar, gets null and ends up with nothing to fall back on. When the base calendar is created later, the existing resource calendar never picks up its special dates.

I will move the create-on-first-use logic into GetBaseCalendar itself, so every caller gets the same real base calendar, and remove the now-redundant block from EditBaseCalendar. This works only if the Calendar3(database) constructor registers the row, so that a later FindById returns the same object and not a duplicate. I need to confirm that. A test should open Ann's calendar first, then add a Monday holiday through Change Working Time. It should assert that Ann has 0 minutes available that Monday and 480 on the Tuesday.